When a height interval spans several segments of the value profile, the reported centre height is wrong: it comes out too high instead of being the true centroid of the area. The returned centre height should be the centroid of the whole area, because load positions are probably taken from it.

Right now `centerHeight` starts as NaN. On the first contributing segment it is set to that segment's `minHeightInsideInterval`. Then every segment's `centerHeightFromTrapezoidBottom` is added on top. With one segment this gives the right answer. With two or more, the local centroid offsets pile up on the first segment's base. Each offset is measured from its own trapezoid bottom, and nothing weights them by area. So the result is neither a mean nor a real height, and it can even land above the interval.

The right quantity is the area-weighted mean. I keep a running sum of `result` times the absolute centroid height (`minHeightInsideInterval` plus the local offset), and divide it by `totalArea` once at the end. That drops the NaN sentinel. If no segment contributes, the division is 0/0 and still gives NaN, as before. Whether a zero-area slice can reach the end needs a look. A test should cover two adjacent segments of different widths and check the combined centroid against a hand calculation. It should also check that the single-segment case does not change.